Two problems in mail parsing. First, when a mail list arrives empty, listeners are not told it changed, so the UI keeps showing stale mail. Second, one parser identifies system mail by the wrong id, so some system mails are misclassified or missed and the badge count stays wrong. Both need fixing so mail state and badges stay correct.

In the first parser, ParseFriend.s_messageListUpdate is raised only when bcontain is true, meaning at least one mail was added. When both lists are cleared and the server reports mailcount as 0, nothing is added, so the flag never rises. Listeners never learn that the list is now empty. I want to raise it when bcontain is true or when mailcount is 0. Raising it on every message would cause needless refreshes. A count of 0 is the case that changes visible state without adding anything.

In the later parser, the lookup through MailConfigManager.Instance().GetMailConfById uses mailInfo.mailId, while the other mail parsers look up by mailContentId. A mail whose id does not match a config id then fails the lookup or picks the wrong config, and the conf.Type == 1 system check misfires. I'll look up by mailContentId to match the others. A test should push a mail whose id and content id differ, for example id 21 with content 2007. It should check that the badge rises and the mail lands in m_systemMailInfoList.